The BBS category list page fails with an unhandled server error when the Sid query parameter is not a number, or when it names a subclass that does not exist. Such requests should get a plain 404 Not Found response instead of an error page.

Right now, when the query string has only Sid, BBS_CateList calls int.Parse on it. Non-numeric input throws a FormatException. A numeric Sid with no matching subclass gives an empty DataTable from BBSSubClassProvider.GetSingle, and then dt.Rows[0] throws. Either way the user sees a generic server error for what is just a bad or stale link. Both cases mean the resource is not there, so I'll answer with an HttpException carrying status 404. Catching and redirecting elsewhere would hide broken links. Switching to int.TryParse handles bad numbers and overflow without exceptions.

On the empty-table path I dispose dt before throwing so nothing leaks. HttpException needs a System.Web using. The other query-string branches probably deserve the same check later. Tests should cover a non-numeric Sid, an out-of-range Sid, an unknown valid Sid returning 404, and a real Sid still rendering the class link.